When the move-sequence behavior task is ticked more than once, the object ends up running several movement loops at the same time. It jitters or speeds up along the path, and the repeat count carries over from earlier runs. Each step can also overshoot its target. Re-running the task should restart one clean sequence that lands exactly on each waypoint.

Right now every OnUpdate call starts a fresh LoopSequence coroutine and returns Success at once. Nothing tracks or stops the earlier ones. If the behavior tree re-enters this task, the old loops and their MoveTo coroutines keep running next to the new one, and they all push isoObj.Position. internalCount is only reset in OnAwake, so a second run starts with the count already advanced. With a finite repeat, it may then stop early or not run at all. I'll keep handles to the outer loop and to the current MoveTo. Before starting a new loop I stop both through Owner.StopCoroutine, and I reset internalCount in OnStart. I need to stop the inner move as well: stopping only the outer loop could leave a MoveTo still running, since that one was started as its own coroutine. The inner handle is set at each yield, so it always points at the step in progress.

MoveTo has a separate bug. It subtracts each step's magnitude from the remaining distance, but nothing clamps the last step. On a frame with a large deltaTime, the step can be longer than what remains, and the object goes past the waypoint. The fix: when the step would meet or pass the remaining distance, snap to the target and end the coroutine. A test should call OnUpdate twice and confirm that only one sequence moves the object, that the count restarts, and that every waypoint is reached exactly, even with a large frame time.